Adding a voicemail to the backup device does not build. The file path is made with a path helper that the project does not provide. Voicemail files should sit under the card's "Voicemails" folder, with a '/'-separated device path on any host OS.

Today `Add` builds the stored name from `++maxId` and the original file's extension using `UnixPath.CombineExtension`. It then calls `System.IO.UnixPath.Combine` to join the card root, "Voicemails" and that name. `System.IO` has no `UnixPath`. The helper the project uses lives in the `ZALRELIN.Device.Backup` namespace, so the fully qualified call cannot resolve. The same method already calls `UnixPath.CombineExtension` unqualified, so the fix is to call `UnixPath.Combine` the same way. Switching to `System.IO.Path.Combine` would be wrong, because on Windows it joins with '\' and gives a host path, not a device path.

Our `Combine` skips empty parts, trims a trailing '/' from the first part, and trims '/' from both ends of later parts. So a root with or without a trailing slash gives exactly one separator. If `Card.RootPath` is empty, the result starts at "Voicemails". Other places may still use a `System.IO.`-qualified `UnixPath` and need a look. A test should add a voicemail and check that its path ends in "/Voicemails/" plus the numeric id and the source extension, with no backslashes.